The hero spawn selector still refers to the fight-club notification names through `NC.Context.FightClubContext`. The shared notification context no longer exposes them under that name, so the component stops compiling. The selector must go back to listening for deployment-position picks and sending the deploy request under the names the notification layer uses now. Its behaviour must not change: it subscribes on setup, unsubscribes on destroy, and deploys only when a hero is selected, the position belongs to the right team, and the hero is not already deployed.

Right now `HeroSpawnLocationSelector` subscribes to `DEPLOYMENT_POSITION_PICKED` through `NC.Context.FightClubContext` and unsubscribes the same way in `OnDestroy`. When `canSpawn` is true it fires `DEPLOY` with the selected hero's server id, lane and depth, then resets the selection to `INVALID_HERO_ID`. The notification context types appear to be under reorganisation. Nearby files are dropping a `using` of `JALVEDOR.NC.Context.HBGContextNotification` in favour of qualified names, and moving from `JALVEDOR.ZenriTia.NC` to `JALVEDOR.NC`. So the fight-club constants now probably live in a holder named `FightClubContextNotification`, and `FightClubContext` no longer resolves.

The fix is to requalify the three references as `NC.Context.FightClubContextNotification`. I'll leave alone the generic type arguments, the handler and the notify payload order (int, DeploymentPosition, SubPosition). One alternative is a `using` alias or a new `using` for the old name, but the neighbouring files are moving toward explicit qualification, and an alias would hide the rename. Subscribe and unsubscribe must use the same key and the same generic signature. If they differ, `RemoveListener` silently fails to detach and the destroyed object keeps receiving callbacks. That is why I'll change both together.

The deploy listener that consumes `DEPLOY` elsewhere needs a check. It probably has to switch to the same qualified name, so the notification key stays identical on both ends. Other users of `FightClubContext` should also be searched for. A test should pin down three things. A pick with a selected, undeployed hero on the matching team triggers exactly one `DEPLOY` carrying the right id, lane and depth, and clears the selection. A mismatched team or a missing selection sends nothing. After `OnDestroy`, further picks are not delivered to the component.